Running the batch process under Mono, callbacks from the controller to the agent never arrive at the client, and stopping the client hangs for about a minute before it throws. The generic WCF client has to deliver callbacks and shut down promptly under Mono, so that the agent can receive jobs and the controller can disconnect cleanly.

Today WcfGenericClient<T> derives from ClientBase<T>. One constructor passes an InstanceContext to the base, and another takes only a binding, an endpoint and known types. Under Mono, ClientBase drops every callback that arrives on the InstanceContext handed to it, so our duplex contracts never reach the callback object. Deriving from DuplexClientBase<T> fixes the dispatch. Once the class is duplex, the constructor without an InstanceContext makes no sense, so I delete it. Any callers that use it probably need a look so they can pass a context instead.

Shutdown is the second problem. Stopping calls Close on InnerChannel, and under Mono closing a duplex channel blocks for 60 seconds and then throws. I switch to Abort, which drops the channel at once. The catch block stays in place, and on success ClientState still moves to Closed. A test should check that callbacks reach the InstanceContext under Mono and that stopping returns quickly with the state set to Closed.